The autoplayer code has needless indirection that makes it harder to read than it should be. It reaches the page container's children through an extra `.transform` hop, toggles `IsStarted` by XOR with a local flag that is always true, and keeps a throwaway variable for the random slider value. I want it tidied without changing behaviour, so that what the autoplayer does is plain at a glance.

`Pages` gets its value from `transform.parent`, so it is probably already a `Transform`. That makes `Pages.transform.childCount` and `Pages.transform.GetChild(i)` a redundant hop, and I can use `Pages.childCount` and `Pages.GetChild(i)` directly. In `StartAutoplaying`, the local `start` is always true, and `IsStarted ^= true` is just a negation. Writing `IsStarted = !IsStarted` says the same thing without making the reader trace the flag. I keep the comment, reworded so it no longer talks about XOR. For the slider, `weightPointSlider` is only used to assign `chosenButton.Slider.value`, so I pass the `ALVAVOService.RandomRange(minValue, maxValue)` result straight in.

None of this should change behaviour. The `IsOn` early return still runs before the toggle, and the page loop still skips children without a `UIAutoplayerPage`. The slider still gets a value from the same range call. A test should pin down three things. Calling `StartAutoplaying` twice while `IsOn` is true brings `IsStarted` back to where it started. When `IsOn` is false, `IsStarted` does not change. The pages collected from `Pages` match its children that carry the page component. The same kind of tidying is going on in other files as well.